In the email recovery code, the task and distribution-list branches each put two statements on one line: the mapper is constructed and the item is read back on the same line. That is hard to read and easy to misread when debugging. Split them so each statement has its own line, with no change in behaviour.

In the task and distribution-list branches, the code constructs a SysMessagingTaskMapper or SysMessagingDistListMapper with folderCtxDataExtract and discards the instance. The same line then reads folderCtxDataExtract.Task or .DistList into a local. Because both statements sit on one line, it looks as if the result of the constructor is being assigned, and breakpoints and step-through treat them as one step. Putting the assignment on its own line makes it clear the mapper works by side effect on the context object, and the item is read afterwards.

I am only splitting the lines, not rewriting the pattern. Making the mapper return the item would touch the mapper classes and other call sites, which I'd need to check first, and it would no longer be a pure formatting fix. Order of evaluation stays the same, so behaviour is unchanged. No new test is needed beyond the existing mapping tests still passing. Other branches with the same one-line shape probably deserve the same treatment, and I'll look for them.